Reading the date and time from an Ethernet device, along with the neighbouring read that follows the same pattern, disposes the Modbus master shared through TcpManager. Other operations on the same connection then find the master gone and fail. These reads should leave the shared master usable for every later caller.

Today ReadDateTimeAsync, and the next method with the same shape, get the master from TcpManager and dispose it in a finally block. The comment there even says it disposes the shared master. TcpManager owns that instance and hands the same one to other callers, so disposing it after one read tears down a connection that others still need. The next read on that device probably hits a disposed object or a closed socket. That would surface as an IOException or InvalidOperationException, which the catch turns into a DeviceOfflineException with an empty message, so a healthy device looks offline.

The fix is to drop the finally blocks and state in the comment that TcpManager owns the master. I could wrap it in a per-call master instead, but that would defeat the sharing. The catch behaviour stays the same. Other code in the service that might dispose masters from TcpManager still needs a look. A test should do two reads in a row through the same shared master and check that both succeed and that the master is never disposed.